The CoreGraphics value types (CGRect, CGSize, CGPoint) carry far more API than the app uses: an Empty instance, double-taking constructors, settable size and location, full value equality, hashing and custom string formatting. Every member we keep we have to maintain and keep consistent with the System.Drawing types they convert to. I want CGRect, and its siblings, cut back to the members callers actually use. Code that builds rectangles from numbers or from a point and size, reads their edges and converts to and from System.Drawing should keep working unchanged.

Today CGRect implements IEquatable<CGRect> and defines ==, !=, Equals and GetHashCode. It also has a static Empty, a double-based constructor alongside the nfloat one, get/set Width and Height, Location and Size properties with setters, and a ToString override. Much of this is probably unused. The equality and hash code are hand-written, so they are one more piece that has to stay right. I am removing the unused members rather than writing tests to pin their behaviour down. The conversion operators and the edge accessors such as Left stay where they are.

After the trim, X and Y keep their setters. Width and Height become get-only, and they are still assigned in the nfloat constructor. Location and Size become computed read-only properties. Any caller that assigns Width, Height, Location or Size, compares rectangles with ==, uses CGRect.Empty or calls ToString needs a look. Equals(object) then falls back to the default value-type comparison, and ToString falls back to the type name, so those calls still compile but behave differently. Calls such as new CGRect(60, 5, 30, 20) with integer literals no longer have a double overload to land on. They probably resolve through nfloat's implicit conversions, and I need to confirm that.

The same trim applies to the sibling types. CGSize loses Empty, its double constructor, its implicit conversion from SizeF, equality and ToString, and its summary now says it converts only to SizeF. CGPoint drops IEquatable<CGPoint>, the typed Equals and ToString, but keeps its operators, Equals(object) and GetHashCode. The tests should build rectangles from integer literals and pass them to FillRect on a bitmap context. They should then check pixel colours, so that construction and the conversions still produce the right geometry.